The coin-reward fly animation, played after watching a reward video, still depends on the old framework's globals. It reads the balance through a static config key, spawns the coin effect from a game-map prefab, parents it under the framework's UI root, and pulses the coin label of the old HP panel. The rest of the snake game now runs on its own act, storage, pools and home screen. This helper should use the same ones, so the coins fly onto the home screen's coin label, the count matches stored coins, and the effect is pooled and recycled like the others.

Right now InstanceFxCoins takes the starting balance from StaticConfig.I.GetInt(GameConst.Coin). It spawns the effect with Object.NewSpawn(GameMap.I.fxCoin, 5) and parents it to GameSystem.UIModule.UIRoot. It converts the start and end points into that root's local space, and when the throw finishes it despawns with DespawnWatch(2) and updates UIMold.UIHP.lblCoin. OnVideoReward also aims at UIMold.UIHP.lblCoin. The home screen and the collect dialog have already moved to StorageSnake, MonoPools and SnakeAct.Ins, so this helper is one of the last holdouts. After the migration it would either fail to resolve those old singletons or animate a label nobody sees.

I'll swap each dependency for its snake-side equivalent and leave the tween logic alone. The balance comes from StorageSnake.GetCoin() and the effect from MonoPools.Ins.SpawnFxCoin(). Both parenting and the two InverseTransformPoint conversions use SnakeAct.Ins.uiParticle, and cleanup is MonoPools.Ins.DeSpawn(fx.gameObject, 2), which keeps the 2-second delay. The target label becomes SnakeAct.Ins.home.lblCoin in both OnVideoReward and the final callback. The start and end points have to go through the same transform that the effect is parented to. Otherwise the localPosition values are wrong, so I change all three uses together. The old code was already consistent on this.

The final text is still preCoin + coins * unit formatted with N0, and animLbl still gets that same text when it is not null. The 15x starting scale, 1-second throw and elastic label pulse also stay. One thing to check is whether StorageSnake.GetCoin() already includes the reward at the moment this runs. If the caller credits the coins first, the label would double-count, so I want to confirm the call order. A test should show three things: that a pooled coin effect ends up under uiParticle, that it returns to the pool afterwards, and that home.lblCoin ends up showing the stored balance plus coins × unit.